Several local names in the entity code say something different from what they hold, which makes the spawn and gnome logic harder to follow. The enemy spawn interval code calls a rate a "period", the gnome direction is called a "velocity", and there is a typo in a public handler name. Names should match meaning, with no change in behaviour.

In the spawn interval code, the value from MathHelper.Lerp sits between EnemiesPerSecond and EnemiesPerSecond plus EnemiesPerSecondMaxExtra, driven by progress. That is enemies per second, a rate. Yet it is stored in spawnPeriod and then returned as 1.0f over that variable. The comment above already says the reciprocal is the period, so the variable name contradicts both the comment and the arithmetic. I'll rename it spawnRate and leave the lerp, the reciprocal and the constant-value fallback alone. Inverting the math to match the old name would be the wrong fix, because the settings are per-second values.

The same cleanup covers the gnome code. gnomeVelocityFlat is really a camera-to-gnome displacement, so it becomes a direction. The loop variable over markers becomes gnomeMarker. OnGnomeHuntd becomes OnGnomeHunted, and its callers probably need updating too. A test can pin that the returned period equals 1 over the lerped rate at progress 0 and 1.